A player driven only by text commands can open the minimap and the world view, but the "screen" command does not say where each marker stands. The output lists the minimap's icons and the world view's location images, yet nothing ties them to a place in the world. A text-only player therefore cannot match a marker to the destination or steer by the map. While a character is controlled, every map marker on the screen output should carry the place it stands for, given relative to the character in the same form the destination uses, so that markers and destination can be compared directly.

Today "screen" prints texts, then images by sprite name (plus toggle state and a bar's fill), and then, while a character is controlled and the destination area is active, a "destination:" line worked out from the destination area's position minus the character's. Icon and location lines say which sprite they show but not where the thing they stand for is. The places are known, though. A minimap icon is a child of the MapCanvasController named after its MapMarker plus " icon", and a WorldViewLocationUI holds a target transform.

I plan to gather these points before the image pass: a map from each icon's or location image's GameObject to a world position, filled only while MoveManager is controlling. Each marker's image line then ends with the point in the same "FromCharacter" form as the destination. Sharing one formatter keeps the marker suffix and the destination text identical, which is what lets a player see that a marker is the destination. I am not adding separate marker lines, because a suffix keeps the existing path-per-line format intact. When no MapCanvasController exists the lookup yields null and no minimap icon is added to the map. I should check that the destination branch is rewritten to use the same formatter.

The test takes control of Pitra, opens the minimap and reads the "destination:" text. It then asserts that the minimap's "Destination icon" line is "[Destination]" followed by exactly that text. After opening the world view, it asserts that some WorldViewLocationTarget_id_ line ends with the same text.